The brewing page scenario has no way to exercise pot repair. A worn pot can only be repaired from the brewing page's management action. That action should open the default UI's delivery-style repair page with the pot's repair offers (whetstones), and closing it should bring the brewing page back. None of that can be driven or checked today. I want a `brewingpage repair` mode that wears the pot down, opens its recipe page, and lets keys from standard input drive the repair, including holding a key to submit. It should report durability, whetstone count and which page is open.

Today the brewing page harness calls BrewingJob.Setup with only the recipe page. The default UI it builds therefore carries the BrewingFlowPage and BrewingPage templates and nothing for a NewDelivery page. On the page, the list has one Input hook for Category and the information panel one for Count. Both are wired as NavigateDoubleAxis. The view model's OpenManagementUI is never reachable from a key. The player's UI.Manufacture map has only Category and Count. The pot also has no ManagementData, no prop data and no thumbnail, so even a direct call into the pot repair bridge would probably find nothing to show.

The need, then, is a repair path end to end. I'll give Setup a `repair` flag so the default run stays as it is. When the flag is set, the NewDelivery page is built from the repair job's page builder with its own `UI.NewDelivery` action map, and BrewingJob.Setup gains a repairPage argument that registers it as the NewDelivery template. The other piece, which builds that page, also has to add a BrewingPotManagementUISystemBridge next to the ordinary repair bridge, reusing its prompt strings. The brewing page's OpenManagementUI presumably routes through that bridge, though I should confirm which bridge it asks for. The repair map is created before the player's actions exist. After the input maps are set up, I append it to the player asset's m_ActionMaps and point its m_Asset back at that asset, so that it resolves like the other maps.

The data comes from a RepairData helper called at boot. It creates a Whetstone definition and a ManagementData under "ManagementData/<pot id>" that offers whetstones with weight 30. It also registers the pot's PropData with a thumbnail sprite and a "pots" sub-category, and a grid building table holding that sub-category so the preview can find its info. The pot's item definition gets a PropID attribute, the bag gets 3 whetstones, and the Repair scenario sets durability to 400 before opening the page.

For the key, I'll add a Repair action bound to r in UI.Manufacture. Both the list and the information panel get an Input hook to OpenManagementUI, using PassiveInputType.PressButton rather than the axis type. That means Input needs a type parameter that defaults to the current NavigateDoubleAxis. It also needs to cope with a second processor on the same page. The page already has a PassiveInputContextUIView from the Category or Count hook, so I append to its _inputProcessors rather than adding another component. A hidden edge is that r arriving while the repair page is already open should not press again. The scenario therefore only presses r when RepairJob.Page is not opened, and then moves focus to the repair page.

The Repair scenario prints the starting durability and whether the list is shown. It then loops over input lines. `hold KEY SECONDS` holds a key. `r` opens the repair page and reports both pages' open state and PauseController.IsInputPaused. After each handled line it writes the offer rows and the preview. At the end it prints durability, whetstone count and both pages' state. It then closes the root and checks that input is no longer paused.

The test should pin down the whole round trip. After r, the repair page is open, the brewing page is closed and input is paused, and the rows read "Whetstone 0/3" with the preview at 400 / 1000. After two right arrows and holding enter for 1.2 seconds, two whetstones are spent, the rows read 0/1 and durability is 460. After escape, the brewing page is open again and the repair page is closed. Closing everything leaves input unpaused.